The 3D-mouse controller wrapper does not do its job yet. Asking it for its SpaceMouse settings does nothing useful, and the calls that fill in translation and rotation multipliers for a navigation mode are empty, so the caller's buffer is never filled. Cleanup also has no defined behaviour. Callers need real per-mode multipliers and parameters, and a wrapper that never frees a controller it does not own.

Right now the class calls ReleaseNative from its teardown path, but I need that method to have a body. GetTranslationMultipliers and GetRotationMultipliers take a mode and a double pointer and then do nothing, so whatever reads the multipliers gets an untouched buffer. The ViewManager owns the native controller, and it frees its engine once in its own teardown. The wrapper therefore must not delete the controller. ReleaseNative should only null _pCam3DController and set _bIsDestroyed. Calling delete there would probably free the controller twice.

I'm adding a Parameters property. It builds a SpaceMouseParameters with this as parent and wraps Module1.Controller_GetParameters. The two multiplier methods pass the result of that same call to the native getters, casting eNavigationMode_t to AutoCam.Cam3DControllerParameters.NavigationMode. That cast assumes the two enums line up value for value, which I still need to check. Each call ends with GC.KeepAlive(this) so the wrapper cannot be collected while the raw pointer is in use, the same pattern the view-cube accessors follow. A test should check that each mode fills the buffer with the native values. It should also check that disposing the wrapper and then the ViewManager frees the controller only once.